Tests that inherit from the shared test base can see statistics left over from earlier tests, because that accumulated state is not cleared between runs. Each test should start with fresh stats, so that results do not depend on test order.

The TestBase constructor already puts global state back to a clean baseline before each test. It calls Engine.Reset, nulls PlayerPrefs.FilePath, calls PlayerPrefs.DeleteAll, logs out of Facebook, and then walks a list of static fields on types such as PersistentAnchor, Global, DWEnergyManager, EscapeListener, Comic and DWRaterManager. Stats is not part of this. Whatever it has counted in one test is still there in the next, so assertions on stats probably pass or fail depending on run order. Stats may be backed by PlayerPrefs, but I can't count on that, because it could cache values in memory.

I'm calling Stats.Reset() directly after the PlayerPrefs cleanup. I'm not adding its fields to the reflection list, because a reset method owned by Stats keeps the reset in step with its own internals. I still need to confirm that Stats.Reset exists and clears everything, including any cached values. A test should record a stat, build a fresh test instance, and check that the stat reads empty.